The banner's AdCovered event currently fires every time the obstruction check runs, even when the ad is fully visible, passing whatever covering element came back. Subscribers cannot tell a real obstruction from a clean check. AdCovered should fire only when the ad is actually covered.

Right now the obstruction branch calls ObstructionDetector.IsElementObstructed with the four visibility markers. The if statement has no braces, so only the assignment of AdCoveredState.Covered depends on the result. The AdCovered invocation after it runs unconditionally, and the comment there says as much. For an uncovered banner, coveringElement is whatever the detector reported, probably null, and handlers are still told the ad is covered. The fix is to put the event inside the same braced block as the Covered assignment. I am not moving it further down to fire on the final result, because the outer else branch also sets Covered but has no covering element to report.

The surrounding state logic stays as it is. A test should show that a normally visible test banner loads its ad and never raises AdCovered. The hidden-banner cases should still report "Ad control is hidden by other control" through AdLoadingError.